In the logo download routine of the VFD setup tool, the command buffers are held in locals named tmp2, tmp3, tmp4 and tmp5. The names say nothing about which command each one holds, and the numbering doesn't even follow the order they are used in. That makes the timing, type and logo-number handling hard to follow and easy to mix up during maintenance. The wanted outcome is that each local reads as the command it carries. Behaviour, byte values and send order stay exactly as they are today.

Right now the routine copies four command arrays off CMD into locals named tmp2, tmp3, tmp5 and tmp4. It then patches bytes in them. tmp5[4] gets the picture turn time parsed from TX_Gsec. tmp4[4] gets 1 or 0 from CK_MsgLogo. Inside the per-image loop, tmp3[6] and tmp2[4] both get sn + 1. tmp2 is sent before each image, and after the loop tmp3, tmp5 and tmp4 go through serial.Check_return in that order. The existing comments already lean on the names ("tmp3 keeps the number of the last image sent"). So anyone reading has to map tmp3 back to SetMsgLogo by hand, and the same for the others.

The fix is to name each local after its CMD source: setLogo, setMsgLogo, setMsgLogoSec and setMsgType. I considered dropping the locals and indexing CMD.* directly. Whether CMD's members return a fresh array or a shared one still needs a look. Either way, the code relies on mutating one reference and then sending that same reference later, so keeping named locals is the lowest-risk choice. I also considered reordering declarations or merging the three Check_return calls. Neither is needed, and either would blur a pure rename.

The edge cases come down to not changing semantics. The chained assignment that sets setMsgLogo[6] and setLogo[4] to the same value must stay a single expression. Indices 4 and 6 stay where they are. The final value of setMsgLogo still reflects the last image sent. The order of the three checks and their identical "Setting message fail" messages stay the same. The comment that names tmp3 has to be updated to name setMsgLogo, or it will describe a variable that no longer exists. No other file refers to these locals, so nothing else changes.

Existing behaviour is the thing to pin down. A test with a fake serial port should record the bytes sent for a list of images. It should check that every SetLogo frame carries the image number 1..n at byte 4. It should check that the SetMsgLogo frame sent last carries n at byte 6. And it should check that the SetMsgLogoSec and SetMsgType frames carry the TX_Gsec value and the checkbox flag at byte 4. The recorded sequence should come out the same before and after the rename.